In the zone grid, logical-terminal rows whose tamper memory is not set show the wrong description and the wrong zone-state icon. They are taken from a different terminal than the number shown in the row. Each row should show the description and state of its own logical zone. Otherwise operators misread which zone is in what state.

In the branch where DeterminaStatoMemoriaSabotaggioTerminale(i) != 1, the row is built from offset index i + general.MAX_NUM_TERMINALI_LOGICI. That offset is used for the zone number, the exclusion icon and the test icon. The description lookup in _ram.Descrizioni.logici and the ImmagineStatoZona call use i + general.MAX_NUM_TERMINALI instead, a different constant. So those two cells come from some other entry than the zone number says. The sibling branch calls DeterminaStatoTerminale with the MAX_NUM_TERMINALI_LOGICI offset, which also points to that offset being the intended one.

The fix is to use the same MAX_NUM_TERMINALI_LOGICI offset for the description and the zone-state image, so all cells agree. I won't touch the constants themselves. Other branches of this loop and other grids may carry the same mix-up and still need a look. A test should check that for a given logical zone index, the row's number, description and zone image all refer to the same entry.